Two problems with user chests. After a chest is accelerated, asking how long is left before it unlocks for free still reports its full activation time, so the UI shows a wait that no longer exists. Also, a chest holding products loses them when the chests are saved and the app restarts. Both the remaining time and the products should be correct.

The chest model's GetTimeBeforeUnlockFree builds its TimeSpan from ActivationTime, which is the total duration and not what is left. Once a chest is accelerated or has been running for a while, the answer is wrong. GetTimeRemaining already computes what is left, so I base the TimeSpan on it rather than adding separate countdown logic. The other problem is in ToJSON. It writes the ownership and activation ids and activatedAt but never the products. When the user chests slot is saved and loaded again, the products are gone. I write them as an array, but only when Products is non-null, so chests without products serialize as they do now. Parsing "products" back is probably already handled by the constructor, but I still need to check it.

I will add tests for both. One accelerates a chest, checks that GetTimeBeforeUnlockFree returns TimeSpan.Zero, and then claims it. The other saves a chest with a product into UserChestsSlot, restarts, and checks that the reloaded chest still has that product's ProductId.